When a component is removed from an entity, the entity drops out of every system matcher that names that component's type, even when its remaining components still satisfy the matcher. Systems then lose track of entities they should still process. Removal should only take an entity out of matchers it no longer matches.

Today RemoveComponent loops over every _matcherDb entry whose key HasComponentType for the removed component's type, and takes component.Entity out of that set without conditions. The comment in the method even says it works this way on purpose. The component itself only leaves _componentDb[parentEntity.Id] at the very end of the method, right after clearing component.Entity. If I add an IsMatch check on the matcher, the entity's component list still holds the component being removed at that point, so the check would still succeed and the filter would never remove anything.

So I remove the component from _componentDb first, and then filter the matchers with HasComponentType plus !IsMatch(parentEntity). Some matchers name the type through an alternative, and other components still satisfy them, so the entity stays in those. component.Entity is still set while the loop runs, which the existing comment depends on. IsMatch probably reads the entity's components through this database, and that needs a check. A test should remove one satisfying component from an entity that matches through another and assert the entity stays in the matcher. It should also assert that an entity with no remaining match leaves the matcher.